Selriren has no note-type lookup today, unlike TORMETO, JALLETEC and Telrelix. Whatever needs Selriren's note types has nothing to call. Selriren should get a note-type list like the others, so its screens show and accept the usual PCA note types.

In this class TORMETO and JALLETEC each have a one-line method that just returns mpObtenerTipoNotaPCA(), because their own lists are not in the code. Telrelix returns an empty list because it has no note types. Selriren has nothing at all, so any caller that picks the lookup by institution is missing one case. I'm assuming Selriren is like TORMETO and JALLETEC, with no list of its own but still using note types. So it should return the PCA types, not an empty list.

I'll add a matching one-liner named mpObtenerTipoNotaPCASelriren next to the others and add Selriren to the summary comment. The callers that choose the method per institution probably need a Selriren branch too, and I still need to check them. A test should assert that the Selriren method returns the same entries as mpObtenerTipoNotaPCA and that Telrelix still returns an empty list.